When a NFS-e return file in the "Retorno" folder cannot be read or handled, for example because it is locked or unreadable at that moment, the current scan reports it as an unrecognized return. The file can also be lost: moving a file to the log folder deletes the source even when the copy failed. The wanted behaviour is that a file whose reading fails stays in the return folder and is tried again on the next scan, without being flagged as unrecognized. A return file must never be deleted unless its copy in the log folder exists.

Today each filial's scan takes a snapshot of the Retorno folder with Directory.GetFiles before the standard handlers run. Afterwards, any file from that snapshot that still exists is reported as "Arquivo de retorno não reconhecido". The handler that reads a file, calls Adicionar_Informativo and then MoverParaLog wraps all of that in an empty catch. So a read failure leaves the file in place, and the final loop then treats it as unrecognized, which is wrong: the file was recognized and only failed to load. Separately, MoverParaLog deletes any old log copy, then tries File.Copy and File.Delete in independent try blocks. If the copy throws, for instance because the log folder is missing, the source is still deleted and the return is gone for good.

For the first problem I want the scan to remember which files failed. I'll keep a list field on the class for files that failed in this scan, and clear it at the start of the processing method right after the check on Possui_NFSe_Configurada. The handler's catch adds the file path to that list. The unrecognized-file loop then skips any path in the list, after its existing File.Exists check. I prefer this to rethrowing or logging an error from the catch because the file should simply be retried next time, and the swallowed exception is deliberate so one bad file does not stop the whole filial. I also considered moving failed files to a quarantine folder, but that would stop the automatic retry.

For MoverParaLog, I'll put Directory.CreateDirectory, File.Copy and File.Delete in a single try block. If the copy fails, the delete never runs and the source stays in Retorno for the next scan. The earlier delete of an existing log copy stays in its own try block. Creating the directory also fixes the likely cause of failed copies. Edge cases: the list is compared by exact path string, which works because the handler and the snapshot loop probably both take their paths from Directory.GetFiles on the same folder. That is worth confirming. A file that fails every time will stay in the folder forever without any report, which is a trade-off to note.

Tests should check four things. A file that throws while being read is neither reported as unrecognized nor removed. A missing log folder gets created, the file is copied and the source is deleted. A failing copy leaves the source in place. The error list does not carry over between calls of the scan.